The Ixtarel session no longer builds against the updated GDS session base and booking APIs. The async operations now take a cancellation token. Creating a booking needs more initial data than a context and a date. The base session also expects the full set of session functions to be implemented. Ixtarel should build again and keep working as a local GDS whose bookings live only in our own database. New bookings should record the session's office. Operations that only make sense against a remote host, such as pricing, ticketing, form of payment and queues, should fail with a clear "not supported" message instead of misbehaving.

Today `IxtarelSession` is a single non-partial class deriving from `GdsSessionOptimization`. When it creates a booking, in `CreateBookingAsync` and in the path that builds a booking from a PNR id, it calls `SetBookInitialData(context, date)` with only the context and a date. Its synchronous overrides `OnIgnoreAndReread`, `OnClearCommission` and `OnGetFareRules` wrap their async counterparts through `AsyncHelpers.RunSync` without passing a token. `OnGetCurrencyRates` already passes `CancellationToken.None`.

The async counterparts now take a `CancellationToken`, so those three wrappers no longer match. The sync path has no token to forward, so `CancellationToken.None` is the honest value, as the currency-rate wrapper already does. `SetBookInitialData` now probably wants the offices and two further optional values. The Ixtarel session knows its `_pcc`, so I pass it for both office arguments and leave the last two as null. What those two mean needs a check before I treat null as right for every caller. The other change in this file is that the new booking now carries the PCC rather than nothing.

The base session probably also declares a set of abstract members that Ixtarel never had to implement, or had elsewhere in a form that no longer fits. I could add them at the bottom of this file. A separate partial file is cleaner, though: it can state once that Ixtarel has no remote host and group every stub under that explanation. So the class becomes `partial`. The connection-level members become trivial: `OnTerminate` returns true, and `OnAfter_OK` and `OnAfterErrorAsync` do nothing. A reread only clears `DeferredOperations`, because the booking comes from our own database. Pricing, storing actual costs, form of payment, ticketing and queues throw a not-supported error that names the feature. Throwing is better than returning false. A false return would look like an ordinary GDS refusal and could send a workflow into retries.

Other code that uses the old sync accessors has to move as well. In the transfer code, `ticket.GetGdsBooking(context)` probably no longer exists, so it becomes a null-guarded `RunSync` over `GetGdsBookingAsync` with `CancellationToken.None`. Other callers elsewhere may need the same treatment, and I should search for remaining uses of the old signatures.

For tests, I want to pin down three things. A booking created through the Ixtarel session gets the session's PCC as its offices. Calling an unsupported function such as pricing or ticketing raises the not-supported error rather than returning quietly. A reread empties the deferred operations and reports success. Alongside these, tests for booking conditions and mail templates can confirm that a `GdsBooking` still flows through the async condition and template paths. One check is that the e-mail condition accepts a booking with an e-mail and rejects one without. Another is that template variables like `[Gds]` and `[PnrEmail]` fill from the booking.